Adding a consumable to the use-item slots in the inventory window breaks when every slot is already occupied by other items. If no slot already holds that same item and there is no free slot, the code still tries to write into a slot that does not exist, which probably ends in an out-of-range error. This affects item IDs 16 through 21. Stacking onto an existing matching slot and filling a free slot should keep working as they do now. A full inventory must never write to an invalid slot.

Each of the six item branches in InventoryWin (item IDs 16, 17, 18, 19, 20 and 21) follows the same pattern. A loop walks the use-item slots. If it finds a slot whose UseItemSlotIndex already matches the item, it sets ComSccChk to true, records that slot in IdxCnt and breaks. Along the way it probably notes the first empty slot in TmpIdx. After the loop, if ComSccChk is false, the code copies TmpIdx into IdxCnt, writes the item ID into UseItemSlotIndex and sets UseItemSlotSize to 1. Otherwise it increments UseItemSlotSize at IdxCnt.

The problem is the case where no matching slot exists and no empty slot was found either. TmpIdx then keeps its sentinel value, which is -1 given how the code compares against it. The false branch assigns that to IdxCnt and indexes UseItemSlotIndex and UseItemSlotSize with -1. A plain else also means any state that is not "no match" falls into the increment path with whatever IdxCnt holds. Both branches need an explicit reason to run.

I'll guard the new-slot branch with TmpIdx != -1 and turn the else into an explicit else-if on ComSccChk being true. That leaves three outcomes: stack onto a matching slot, place into a free slot, or do nothing when neither is possible. I considered moving the slot search into a shared helper, since the six blocks are near copies that differ only in the item ID. That is a larger refactor than this fix needs, though, and it would touch the surrounding switch structure. For now I'll apply the same two-condition change to all six blocks so they stay consistent. Consolidating them can come later.

One edge case is the third outcome. With a full inventory the item now simply isn't placed, and nothing in these blocks reports that. Whatever happens outside these blocks still needs a look: for example, whether the caller removes the item from the world or deducts a cost before this point. If it does, the player could lose the item without any feedback. I also need to confirm that TmpIdx is really reset to -1 before each search and is only assigned for a genuinely empty slot. If it is initialized to 0 or carries over from an earlier branch, the guard does not help.

Tests should cover, for each of the six IDs, adding into an empty inventory, where a new slot gets that ID and size 1. They should cover adding when a matching slot exists, where only that slot's size goes up by one. They should also cover adding when all slots hold other items, which must not throw and must leave every UseItemSlotIndex and UseItemSlotSize entry unchanged. One further case is worth pinning down: a full inventory that already contains the same item should still stack, because the match check runs before the free-slot check matters.